When an object's registered type description provider is not the RBMD provider, the lookup of its RBMD type descriptor throws an invalid cast exception instead of falling back. It should quietly return nothing, as it already does when the wrapper's "Provider" field is missing, so the caller can use its reflection-based walk and the property grid keeps working for any type.

The method asks TypeDescriptor for the provider of the query object's type and reads the non-public "Provider" field off it by reflection. When the field is missing it returns null, and the caller falls back to walking the type by reflection. When the field exists, though, its value is hard-cast to RBMDTypeDescriptionProvider, and the descriptor it returns is hard-cast to RBMDTypeDescriptor. Any type that uses the default provider or some other custom provider therefore crashes with an InvalidCastException. The comment even records this as expected behaviour.

I'll switch both casts to `as` and call GetTypeDescriptor only when the provider is non-null. Every mismatch then ends up in the same null return the caller already handles. I'm not adding a try/catch, because a type check is cheaper and says exactly what I mean. I'll also rewrite the comment to match. Tests should cover three cases: an RBMD-registered type still returns its descriptor, an ordinary type returns null without throwing, and a provider that returns a non-RBMD descriptor also returns null.